In the folder locker, three places decide whether a tracked folder state matches a requested alternative lock file name. Each one repeats the same inline rule that a null or empty name means the default lock file. This duplication makes it easy for one copy to drift from the others. The rule should live in one place that matches how folder states are built, and behaviour should stay the same.

Today the lock lookup loop, the lock/unlock loop over _lockedCpiFolders, and the check that skips read-only states all compare s.AltLockFileName against the requested name. Each first turns an empty string into null. The helper comment I plan to write says the FolderLockState constructor normalizes an empty name to null in the same way; that still needs a look. The three copies are identical now, but nothing ties them to the constructor's rule or to each other. I want FolderLockState to own the comparison as an internal method, UsesLockFile, with the same expression, so that callers only ask "does this state use that lock file". Making AltLockFileName itself normalize would not remove the duplication at the call sites. The folder comparison with ToLower and the ReadOnly condition stay at the call sites as they are.

The edge cases to keep: a null request and an empty request must both match a default state, and neither may match a state with a real alternative name. A non-empty request must match exactly, case-sensitively, as the current code does. A test should cover null, empty, and a named lock file, and check that claiming under one name does not report a claim under the other.